The generic Table<T> class is hard to read in two places. The quicksort partition step and the code that parses a delimited cell into array properties use throwaway local names such as temp, temp1, ttt, fff, iii, bbb and bba. These names say nothing about what the values hold, so anyone reviewing or fixing the sort or the loader has to trace each one by hand. I want these locals to have descriptive names, so the partition loop and the string/float/int/byte array parsing read clearly. Behaviour must stay exactly the same.

Table<T> sorts its rows by an integer id that it reads through reflection. It calls p.GetValue on each non-null item and converts the result with Convert.ToInt32. A null item at the start of a scan counts as id 0, but a null item met inside a scanning loop keeps the previous id. In the partition loop, temp holds the element at a[last] and temp1 holds the element at a[first]. Each is compared against firstId, the pivot id, while the two indices move toward each other. Further down, the row loader takes a cell string z and splits it on '|'. Depending on the property type it then assigns a string[], float[], Int32[] or Byte[]. The split result is called ttt in three branches and bbb in the byte branch, and the typed arrays are called fff, iii and bba.

Nothing here is broken. The problem is that a reader has to work out that temp is the last-side element and temp1 the first-side one. That matters in a hand-written quicksort, where mixing up the two sides is exactly the kind of bug you look for. The letter-repeat names in the parser carry no meaning either, and the byte branch breaks the pattern with bbb/bba. So I rename temp to lastItem and temp1 to firstItem. In every branch the split array becomes parts, and the typed arrays become floats, ints and bytes.

The names lastId and firstId1 probably deserve a look too, since firstId1 sits awkwardly next to the pivot firstId. I leave them alone this time. Renaming them touches the comparisons themselves, and I want this pass limited to the item and array locals, where the meaning is clear. A broader restructure, such as pulling the four split-and-parse branches into a shared helper, would change structure rather than only names, so I'm not doing that either.

For correctness, every rename has to be local and must not collide with another name. Each branch's parts lives inside its own else-if block, so reusing the name in all four branches is legal C#. The loop variable i is untouched. lastItem and firstItem are declared inside the while body, so there is no clash with anything else in that scope. The null checks, the <= and >= comparisons against firstId, the assignments a[first] = a[last] and a[last] = a[first], and the parse calls (float.Parse, Int32.Parse, Byte.Parse) all stay as they are. No other file should refer to these locals, so nothing else needs to change.

Because only the names change, the existing behaviour is what a test should hold fixed. One test sorts a table whose ids are out of order, contain duplicates, and include a null entry, and checks the resulting order. Another loads rows whose cells fill string[], float[], Int32[] and Byte[] properties from '|'-separated values and checks that each array's length and elements match the input. Both should give the same results before and after the rename.